Cloning an FTP uploader configuration that has client certificates also adds those certificates to the shared default collection, so every other configuration still using the default picks them up. Clone should give the copy its own certificates without touching the default. Separately, the configuration's ToString output includes the password in plain text; it should show a fixed mask instead, so logs and diagnostics don't carry it.

Every new instance starts with DEFAULT_CLIENT_CERTIFICATES, one static X509CertificateCollection. When Clone copies certificates, it calls Add on the copy's current ClientCertificates, which is probably still that shared default. So cloning a configuration with certificates grows the default and leaks those certificates into unrelated instances, and repeated clones may stack duplicates. The fix is for Clone to give the copy a fresh X509CertificateCollection, but only when the source has certificates (ClientCertificates not null and Count > 0), then add each one. When the source has none, the copy keeps whatever it started with, which is fine because nothing gets added. I could instead stop sharing the static default entirely by giving each instance its own collection at construction, but that changes behaviour for every caller that adds to an instance's collection directly. Here I only fix Clone and reword the doc comment on the default so it stops blaming Clone and describes the sharing that remains. The cache policy stays shared, as its comment says.

In ToString, I replace the Password value with a literal "****" and update the comment. The other fields stay as they are. Tests should check that cloning a configuration with certificates leaves DEFAULT_CLIENT_CERTIFICATES' count unchanged, that the copy holds the same certificates in a different collection object, and that ToString contains "Password: ****" and not the real password.